Several UI button handlers keep the window returned by UIWindowController.CreateWindow in a local variable that is never read. One handler even carries a comment saying so. This is compiler-warning noise. The handlers should simply open their windows, with no unused locals and unchanged behaviour.

In this class, the recharge handler picks between "BindParentIdWindow" and "RechargeWindow" depending on whether parentId is blank or "0". The other two handlers open "BuyCardWindow" and "BuyLongdouWindow". Each one assigns the result to a local `win` that nothing reads. The comment above the BuyCardWindow call already admits this, so it is explaining dead code instead of intent. I will call CreateWindow as a plain statement and drop that comment. A discard would also work, but an unused result is clearer without one. The parentId branch, the PlayButtonSFX calls and the window names all stay as they are.

The same cleanup belongs elsewhere. In GameTableController the ChatWindow handler has an unused chatWindow local. The table-param parsing resets obj to null before each TryGetValue, which is redundant because an out parameter is always assigned. Because the change is purely syntactic, no new test is needed. At most, a check that each handler still opens the right window name would cover it.